Handlers and administrators should see internal news, FAQ and knowledge-base items at the top of the start page lists, but the lists do not reliably show them. Each list must be filtered for the user who is logged in. Label translation must keep working.

Right now dsLanguage.Translate walks every child control recursively to swap label, button and hyperlink texts. That walk also goes into the lists and their items. Going into a list's children probably makes the list build and bind itself early, before the part has read the current user. The list's Selecting handler decides whether internal items are included, and it needs that user, so binding at that point leaves the wrong set of rows. The translation walk has this side effect even though it only means to read and set texts.

I will stop the walk at any child that is an INamingContainer. A special case for DataList alone would miss other list or repeater types, and lists and their items are naming containers anyway. The root control is still walked, so a part can call Translate on itself as before. The cost is that texts inside list items, and inside nested user controls (which are naming containers too), are no longer translated by the parent's walk. Each part probably translates itself, but I still need to check that for every part that has such texts. A test should load the start page as a normal user, as a handler and as an administrator, and check that the internal item is first in each list and that the item counts are right.